The RuleOrigin enum can only say BuiltIn or UserDefined. Property lookups by name or by test need to be asked in a wider set of modes, such as default, local, inherited, exact or any. The enum should carry those modes so callers can state which one they want.

Today RuleOrigin has two members, BuiltIn = 0 and UserDefined = 1, and nothing documents what it is for. It now has to describe the mode a property lookup, by name or by a test, is asked in, and the lookups accept it and pass it through. Two values cannot express that, so I am extending the enum instead of adding a second parallel enum. A second enum would force every lookup signature to take two nearly identical parameters. I keep the existing values at 0 and 1 so current callers and anything stored or compared numerically keep their meaning. The new members take explicit values 2 through 15. One of them, Cod = 2, has a name whose meaning is unclear; I will check that it is really intended before relying on it. I also add a summary comment saying what the enum is.

The lookups and their callers probably need updating to accept and forward the new values. Any switch over RuleOrigin that assumes only two cases needs a look so the new modes do not hit a default branch by accident. A test should check that BuiltIn and UserDefined keep their numeric values. It should also check that each new member has its stated number and that a lookup hands the mode it was given through unchanged.